When the D2XX transport layer's Read is called with a non-zero offset, the returned buffer is only as long as the requested byte count. The copy to the offset then lands in the wrong place or runs past the end. The DataReceived event also gets the whole buffer, including stale or padding bytes, and not just what was actually read. Callers need the read bytes placed at the offset in a buffer big enough for them, and subscribers should see exactly the received bytes.

Right now Read allocates buffer as new byte[count] and has ftdiCommunication.Read fill it from index 0. It then copies buffer onto itself, from 0 to offset, btr bytes long. With an offset above zero that copy throws whenever offset plus btr exceeds count, and otherwise the leading positions still hold the received bytes instead of zeros. DataReceived is raised with the full array even when btr is less than count. I'll read into a separate received array of length count and make buffer offset + count long. Then I copy btr bytes from received into buffer at offset. Because the two arrays no longer overlap, the self-overlapping copy goes away.

For the event I'll pass received[..(int)btr], so a short read reports only the real bytes. A test should read count 4 at offset 2 when the device echoes three bytes. It should then check that the return value is 3 and the buffer is 0,0,1,2,3,0. It should also check that exactly one event fires, carrying 1,2,3.